When the player plays a card and the computer answers by dropping a card from its hand onto the floor, that card does not start its flight from where it sits in the computer's hand. It appears to jump from somewhere else first. It should leave visibly from its own place in the hand.

In setup, the computer's answer card is animated with MoveCard starting from a Vector3 built from cPosX, cPosY and cPosZ. That is probably a running deal position, not wherever the chosen floorCard actually lies in the hand. So the card teleports to that point before gliding to the floor spot. Using floorCard.transform.position as the start point fixes this directly. It also stays correct whichever hand slot the computer picks, such as the middle card 2_clubs in the test, so I don't need to recompute slot coordinates.

The existing test only does "click 2_hearts" and checks the end state, so it can't see the path. I'll add a Game.Frames helper. It taps an object, then steps frames one by one, up to 300, until a condition holds. In the test I record 2_clubs' hand position first, tap 2_hearts, and step until the floor card changes. Then I assert 2_clubs is still at its hand position on that first frame, wait to let the animation finish, and keep the existing final-state assertions.